On the Terminal tab of the send-message dialog, Tab is meant to jump between the placeholders of an inserted command, such as the ones in fdfilerdat. Under Mono, pressing Tab moves the selection but also leaves a literal tab character in the command text, which corrupts the command sent to the device. Tab should only move to the next placeholder, wrapping to the first one still left, and never put a tab into the text. Tests should press keys the way Mono's text box receives them, so this cannot come back unnoticed.

Today the command box relies on TerminalCommandTextBox_KeyPress to handle Tab. It searches forward from the end of the current selection for the next placeholder, wraps to the start of the text, and selects what it finds. If it finds nothing, for example right after an add, the text is left alone. The existing test TerminalAddPutsEachCommandOnItsOwnLineAfterTheLast checks that case, but it reaches KeyPress by invoking the handler through reflection with a hand-made KeyPressEventArgs. That skips the control's real key path entirely.

The cause is in that real path. Mono's text box inserts the tab on key down, before KeyPress ever runs. Marking the character handled in KeyPress is therefore too late: the selection moves correctly, but a tab has already landed in the text. The fix belongs in KeyDown. I plan a TerminalCommandTextBox_KeyDown handler that sets e.Handled when the key code is Keys.Tab, and only then, so every other key behaves as before.

I am choosing Handled rather than SuppressKeyPress on purpose. Suppressing the key press would stop KeyPress from firing, which would kill the placeholder navigation. With only Handled set, KeyPress should still run and do the moving, and the handler's comment will say so. I am also not subclassing the text box to override IsInputKey or ProcessCmdKey. That would mean changing the designer-created control for what is really a one-line guard on a single key.

The tests have to change the most, because they currently cannot see this bug. I will pull the setup into a ShowTerminal helper. It shows the form, selects TerminalTabPage on SendTabControl, pumps events, reads the non-public TerminalContextMenuStrip, and returns the flattened drop-down items. I will also add a Key helper that sends a key the way Mono's text box gets it. It calls Control.WndProc through reflection with WM_KEYDOWN (&H100) and then WM_CHAR (&H102), both carrying the character code. That drives both the KeyDown and KeyPress handlers through the control itself. The existing test will switch to Key for its Tab press, so its check that a Tab with no placeholder leaves "lognext" plus a newline unchanged now covers the key-down path too.

The new test, TerminalTabMovesBetweenParametersAndPutsNoTabIn, adds the menu item whose text starts with "fdfilerdat ". It types "1" to replace the first placeholder, then presses Tab twice. A third Tab must wrap to the first placeholder still left, and the test asserts that the selected text is "<offset>". It then types "0", a Tab and "10", and asserts the whole text equals "fdfilerdat 1 0 10" followed by a newline. That final assertion fails if any stray tab has been inserted anywhere along the way, and the "<offset>" check covers the wrap-around.

There are a few edge cases to keep in mind. Sending WM_KEYDOWN with the character code works for Tab, because its virtual key code equals its character code. For digits it also maps to the right virtual keys, which is why the test can type "0", "1" and "10" through the same helper. Box.Handle forces the handle to exist, but the form is already shown, so that is harmless. I should probably also check whether anything else on the form listens to this box's KeyDown, so the new handler does not hide Tab from it.